In DatabaseUpgrader, the method that compares a table's fields between the source and target databases keeps its SELECT format string in a variable called `text`. The name says nothing about the value. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method loads a format string from `ResourceStrings.bet(120000409)` into a local named `text`. It uses that string twice: it fills it with `tableName` and runs one query against `source` and one against `target`, the target one under `transaction`. The way the string is used is the only thing that tells me what it is for, so a generic name slows the reader down. The same kind of cleanup is going on in the query class, where `text2` and `item2` get clearer names. I'll call the local `selectFormat`. I'm deliberately not pulling `string.Format(...)` into one shared variable, even though the two calls match. Formatting twice is how the code works today, and I want this to stay a pure rename.

Nothing else changes. The resource id, `tableName`, the parameter lists, the `true` flag and the transaction argument all stay as they are. I still need to check that no other `selectFormat` exists in the method's scope, so the new name doesn't collide with anything. No new test is needed. The existing field-count comparison behaviour should stay the same, for example 12 source fields against 12 target fields passing, and 12 against 14 passing only for the five listed tables.